The split-payout routine in the tracking code reads its hand state through a type named `m` and members named `azy`, `bae`, `C`, `bag` and `bah`. Nobody can tell from those names which collection holds the seats, the folded players, the committed chips, the boards or the shown hole cards. That makes the side-pot and hi-lo logic hard to review or fix. The hand parser elsewhere already talks about a hand's `Seats`. The payout code should read the same state under clear, matching names, and payout results must not change.

`TrySplitPayout` works out who wins what from a hand object. It takes the players in `azy` that are not in `bae` as contenders and sums each seat's entry in `C` as the amount contributed. It treats `bag` as the list of boards and looks up shown cards in `bah`. From those it builds side pots level by level, scores high and optional low hands per board, and splits each pot. The logic reads fine once the names are decoded, but each reader has to decode them from scratch. A wrong guess, such as taking `C` for something other than committed chips, would make the side-pot arithmetic look wrong when it is right, or the reverse.

The fix is to give the parameter type and its members names that say what they hold. The type becomes `HandState`, and the members become `Seats`, `Folded`, `Committed`, `Boards` and `HoleCards`. The parser elsewhere already reads `hand.Seats`, `hand.StartStacks` and `hand.BlindPosts`, so this is probably the same state object, and the payout code should use the vocabulary already in use there. I could wrap the old type in an adapter or add readable aliases next to the cryptic members. Either way there would be two names for one thing and the opaque ones would stay in place. Renaming the type and its members is simpler and leaves one spelling.

This must be a pure rename, with no change in behaviour. The lone-contender shortcut still hands the whole contributed amount to that player without ranking, and the missing-board check still fails when a board has fewer than 5 cards. On multi-board hands, a contender with no shown cards is still skipped only when a `ClientNetList` reports a zero net for that seat. A negative low score still keeps the player out of the low split. When nobody shown reached a level, the pot still falls back to all shown players, so the pots keep summing to the total contributed. I won't touch any of those conditions.

Other places need attention as well. The type's own declaration and its field names have to be renamed, along with every caller that builds or passes one to `TrySplitPayout`. Any other code that reads those fields needs to be found and updated. The compiler will catch most of that, but reflection or serialization keyed on field names would not be caught, so I need to check for those. At the same time, sibling files are moving to readable names such as `SeatShare`, `BlindPostState`, and aliases like `Hand = App.Tracking.GameRound`. I should keep `HandState` distinct from those and not collide with them.

`StringTable` calls and the `ComputeSharedCost` / `HandRanker.ScoreHand` calls stay as they are. This change is only about how the hand state is addressed, so I won't fold in any fixes to scoring or rake handling.

Tests should pin the payout outcomes so the rename is provably neutral. Contributions of 50, 100 and 100 should give pots of 150 and 100, as the inline comment says. A single non-folded player should take everything. A board with fewer than five cards should return false with a reason. A hi-lo hand should leave out players whose low score is negative. The `ClientNetList` zero-net skip should still apply on multi-board hands.